Scoring is incomplete. Score-keeping should cover the three things that ought to earn points: discovering a new room, answering a room's challenge correctly, and collecting what sits in the room's chests. Each award should appear as a tally on the chalkboard before it is added to the player's score. Collected chests must end up empty, so revisiting a room cannot earn the same points twice. Point values and chalkboard wording should come from the room and scoring data files, so maze authors can tune them without code changes.

Right now this file has WriteScore, which reads the player's score line, adds points and writes it back. It uses an index constant called currentScore. The scene code nearby refers to passage scene indices idpassSceneDivulge and idpassSceneHiddenPassageHere. The index constants are being renamed to a consistent prefix scheme: idp for player, idr for room, ids for scoring, idpass for passage. So these references have to move to idpScore, idpassSceneDivulged and idpassSceneHidden, or the file will stop compiling. Get1D's parameters are also becoming pttI and idx, and Chalkboard's wait parameter is becoming timeInSeconds_. The named arguments I write here have to use those names.

What is missing is the code that decides when points are awarded. Everything needed already exists as pieces. Room points and challenge points are lines in the room file, chest content names and their values are lines in the scoring file, and the chalkboard and SceneChest_TypeTotal can show a count-times-value tally. I'll add small private helpers next to WriteScore. One reads the score as an integer. One reads the room's points. One shows the "found a new room" chalkboard with its tally. One handles a right answer by playing the problem-points sound, showing the tally, and writing the challenge points. One empties all chests. Chalkboard_RoomPoints only displays the tally. Whether the room points themselves reach WriteScore depends on the caller, probably CheckIfFoundRoom, and that still needs a look.

For chests, the obvious shortcut is to walk the four cardinal chests and score each one by itself. I'd rather loop over the nine content types in the scoring file and count how many of the room's chests hold each type. That way SceneChest_TypeTotal gets a real amount and can show "2 × value". The player sees one tally per type instead of repeated single ones, and WriteScore is called once with amount times points. Parallel arrays, one for cardinals and one for chest indices, keep the clearing step simple. For each chest that matched, I call ClearChestContents for its cardinal and write the empty marker back into the room file. The second step is what stops the same points being awarded on a return visit.

The edge cases shape the conditions. A content slot in the scoring file may be blank, or may say empty or none. Those are skipped, because an empty chest and a missing chest are worth nothing. Comparisons are case-insensitive through ToUpper on both sides, matching how the rest of the file compares passage states such as hidden. A content type no chest holds is skipped without showing a chalkboard. The count uses LINQ's Count, so I need to confirm the file imports System.Linq. GetInt32_Score calls Get1DInt32, and I need to check that this exists alongside Get1DInt.

Beyond this file, the callers of these helpers still need wiring. Those are the room-arrival path and the answer check, probably in the form code that handles the new word challenge and arrow-key movement. Every use of the old constant names elsewhere must follow the rename.

A test should pin down a few things. Take a room whose north and south chests hold the same content and whose east chest says none. Emptying it should add exactly twice that content's value and show one tally for it. Both matching chests should then read empty in the room file. Running it a second time should add nothing. A right answer should raise the score by exactly the room's challenge points. The renamed passage scenes should still play for hidden and divulged passages.